Leaving the scan length box without editing it can still count as a change and send a settings update. This is because the shown value is rounded to two decimals, so the stored length gets overwritten with the rounded figure. Only edits that change the displayed value should write back and notify.

Right now the length handler parses LengthTextBox, converts it from the user's units with UnitsHelper.FromUnits, and compares it to Scan.Scan.Length with an exact float inequality. The box shows the value with two decimals in the user's units. So when the box loses focus, converting that rounded text back almost never matches the stored float exactly. The rounded value then replaces the real one and SendSettingsUpdated fires. The sibling handlers use a 0.001 tolerance in stored units, but that is unit-dependent: one display step in inches is not 0.001 in the stored unit.

What I want is to compare what the user can see. I format both the parsed value and the stored one with ToUnits, "F2" and Culture.UICulture, and treat equal strings as no change. I'll apply the same rule to the width, Y offset and preview scale handlers so they all behave alike. For the scale handlers, "current" is already in the user's units, so I format that directly. Unparseable text still becomes 0 here, so it counts as a change unless the length already displays as zero. A test should show that leaving the box untouched sends no update in either unit system, and that changing the last decimal does send one.